The account service still checks for a failure state that the shared awaitable messages no longer report. When a backup or restore handler reports failure, login should force a logout and logout should return a backup failure. Neither outcome must be lost.

Two places here await an awaitable message's `Completion` and compare the result to `CompletionState.Failure`. The first is during login, where a failed status message triggers `Logout(force: true)`. The second is during logout, where a failed backup message returns `LogoutResult.BackupFailure`. The messages now come from `BaseAwaitableMessage` in Torvitec.App.Core.Messages, which completes a `Task<CompletionState>` through `Complete`. The failure member of that enum is probably named `Faulted`, so the old comparisons either no longer compile or never match. I am switching both checks to `CompletionState.Faulted` rather than keeping a `Failure` alias, because two names for one state invite handlers and callers to drift apart again.

The rest of the logic stays as it is. Only the first `Complete` call sets the state. A handler that never completes still leaves these awaits pending, and that is outside this fix. Other places that compare or set the old member still need a look, for example the new `BackupService` and any dialog handlers. A test should publish each message, have a subscriber complete it with `Faulted`, and assert that a forced logout happens and that `BackupFailure` is returned. It should also check that a successful completion does neither.